In AdmobRewardAds, Start stores the AdMob app ID in a variable called adUnitId, and both methods declare and assign their IDs on separate lines. This makes the app ID easy to confuse with the rewarded ad unit ID. Tidy both spots so the names say what they hold, with no change in behaviour.

Right now Start declares a local `adUnitId`, later assigns "YOUR_ADMOB_APP_ID" to it, and passes it to `MobileAds.Initialize`. The comment above already says this string is passed to `MobileAds.Initialize` and that the rewarded unit ID is set separately in `RequestRewardBasedVideo`. So the name is misleading. The real `adUnitId` in `RequestRewardBasedVideo` has the same split into declaration and assignment. I'll rename the Start local to `appId` and use it in the `Initialize` call. In both methods I'll fold the declaration and assignment into one line. The placeholder strings and the call order stay exactly as they are.

This is a local-variable rename, so nothing outside these methods refers to it. A field or constant for the IDs would be a bigger change than I need for a readability fix. There is no behaviour to test beyond checking that `Initialize` still gets the app ID and the request still uses the rewarded unit ID.